The serializer for the call-to-action button type uses the wrong member names for the button field. Each wire number from 0 to 21 is tied to a name like TakeTraining, PlayOn or OpenLotto. Those names do not match the buttons the protocol actually defines, so the code no longer lines up with the CallToActionButton enum. Every wire number should map to its correct button, such as VisitBelbenixForum for 0 and OpenUpdateLink for 21, in both directions. The bytes on the wire must not change, so clients and servers keep agreeing on what each number means.

Today the writer switches on instance.type and sends a fixed Int32 for each member. TakeTraining goes out as 0, PlayOn as 1, and so on up to OpenCardChance as 21. The reader does the reverse, turning each number back into the same member. That mapping is the wire contract for the button field. The problem is that the member names in both switches describe a different set of buttons than the protocol has. Number 19 should be AskNewClubFunnyTroll, not OpenLotto. Number 0 should be VisitBelbenixForum, not TakeTraining. The CallToActionButton enum probably already has the correct names, so this code either fails to build or maps numbers to the wrong buttons.

The numbers themselves are right; only the labels are wrong. So the fix is to relabel, not renumber. Writer and reader keep 0 through 21 in the same order, and each number gets the correct button name. For the same number, the write case and the read case must name the same member. If they don't, a value that is written and read back comes back as a different button.

I could replace both switches with a cast between the enum and its integer value. The switch form exists for a reason, though: the wire numbers are spelled out by hand, so the C# enum can be reordered without changing the bytes. Nearby serializers rely on this too; one comment says renumbering the C# enum leaves the bytes unchanged. The same relabelling is also happening for other enums, such as ReleaseUnsignedPlayersStatus, SetDesiredRoleStatus and SocialNetworkType. So I keep the explicit cases and change only the names, which fits the rest of the serializer.

Edge cases come from the two defaults. In the writer, a member with no case falls through to the default branch, and I am not changing that. In the reader, the default shares a label with case 0, so any unrecognised number becomes whatever member sits at 0. After this change that is VisitBelbenixForum instead of TakeTraining. The surrounding comment says the specified flag is still set in that situation, so a later Write sends 0. That behaviour is not addressed here. I only need to be clear that the fallback member's name changes.

Two nearby comments still use the old names: the note that OpenLotto is always sent as 19, and the note about unknown values being read as TakeTraining. After relabelling they describe members that no longer match, so they probably need updating to AskNewClubFunnyTroll and VisitBelbenixForum. I should also check that CallToActionButton really defines all 22 new names with these spellings. Some look unusual, such as ChangeCAForamationToSome433, CheckoutCoachAPP and GetIpadAppObviously, and must match the enum exactly. I should also check that nothing else in the project refers to the old names.

A test should check every member against its number in both directions. Writing each of the 22 buttons should produce the listed Int32, and reading that Int32 should return the same button. The test should include both ends, VisitBelbenixForum as 0 and OpenUpdateLink as 21, and a middle value such as AskNewClubFunnyTroll as 19. It should also read a number outside 0 to 21 and confirm it comes back as VisitBelbenixForum, the current fallback.